In an ordinary PvP duel, outside a cross battle, the opponent's name plate should carry no side badge, because that badge only means something when two sides meet in a cross battle. The test has to pin this down so the badge cannot creep back into plain duels.

The PvP test already checks the start of a duel. While the countdown runs, both fighters' input is paused, the opponent sits on TeamID.E_Team_Enemy, and my rage is 100. It says nothing about the opponent's billboard. The side badge is probably decided by the billboard code in another file, so I still need to check how that code knows it is in a cross battle. The test itself only needs to look at the outcome.

I will add one assertion in the countdown window, where the plate already exists. It takes the first UIFollowTarget under NPCBillboardUI's playersTfParent, finds its "Name" child, and asserts that it has no UISprite at all. The name label can stay, since only sprites would mean a badge. Two catches. First, GetComponentsInChildren skips inactive objects by default, so a badge that exists but is hidden still passes. That is the outcome the player sees, so I accept it. Second, the check relies on the first follow target being the opponent's plate, which is probably true in this setup but worth confirming.